Several enemy-ship behaviours in this class are misbehaving. The collision sphere never grows beyond its starting value, because the merge result is thrown away. The closest-target search starts at zero, so the ship can attack even when no player is active. The attack cooldown uses only part of the elapsed time. Mine avoidance during pursuit is never computed. Enemies should target, pace their shots and steer as intended.

The constructor loop calls BoundingSphere.CreateMerged for every mesh but ignores the return value. CreateMerged returns a new sphere, so myBoundingSphere keeps its initial value and is then only scaled. I'll assign the result back; the same pattern appears in the other ship and monster classes. In the update, lowestDistance starts at 0. The later comparisons probably only lower it when a ship is active, so with no active opponent it stays 0 and looks like "in range". I'm seeding it with float.MaxValue. A stray zero would misfire, while float.MaxValue never passes a distance check. The surrounding comparisons still need a look to confirm each one only replaces the value with a smaller distance.

The attack check uses timeSinceLastAttack.Milliseconds, which is only the 0–999 component. After a pause longer than a second it can read below 500 and skip a shot. TotalMilliseconds compares the whole span. In the pursuit branch, avoidMines2 is a fresh empty Steering, so mines are never avoided. Calling AvoidMines(allPlayers) fixes that, though whether its weighting is applied further down still needs checking. Tests should cover four things: the merged radius covers every mesh, no attack happens when all opponents are inactive, a shot fires after a 1.2-second gap, and mine steering is nonzero near a mine.